Member 051's Manta2 automation (issue 17) can't talk to transforms through the TRANSFORMSLib interop. It needs each transform's name, results, configuration text and table-data calls, plus the collection's count and 1-based item lookup. Until these are exposed, that integration can't be wired up.

The TRANSFORMSLib interop interfaces are too thin for the Manta2 integration. The transform interface ends after its existing property setter, and the collection interface offers only GetEnumerator. The integration loops from 1 to Count inclusive and calls Item(target). It reads transform.Name, and it needs Results, ConfigurationText and the InitTableData, SetTableData and StoreTableData sequence. I add exactly those members and keep the declaration order after the existing ones, so the vtable layout isn't disturbed. Item takes an object, because the COM method is probably VARIANT-indexed; callers pass an int and cast the result.

The caller currently writes a bare ITransform. It should qualify it as TRANSFORMSLib.ITransform, because another ITransform is probably in scope and the name would be ambiguous. The matrix interface also needs Name and a 1-based group indexer. Tests should check that Count matches the transform total and that Item(1) through Item(Count) resolve to transforms. An out-of-range target still has to take the existing TransNum range-check path.